The save-folder picker in the downloader view creates a Windows Forms folder browser dialog every time the user opens it and never disposes it. Its native resources linger until garbage collection. The dialog should be released deterministically once the user picks a folder or cancels, with behaviour otherwise unchanged.

Right now the command handler creates a FolderBrowserDialog, calls ShowDialog, and copies SelectedPath into ViewModelLocator.Locator.Setting.SavePath when the result is DialogResult.OK. Nothing disposes the dialog. FolderBrowserDialog is a CommonDialog, which is a Component, so it holds resources that should be released explicitly rather than left to the finalizer. Each time the user browses, another undisposed instance piles up.

A using block is the natural fix. It disposes the dialog on the OK path, on the cancel path, and if ShowDialog throws. A try/finally would do the same with more noise. I keep the existing behaviour as it is: cancelling leaves SavePath untouched, and an empty SavePath still means new tasks save to the application directory, so the comments move inside the block unchanged. A manual check should confirm that OK updates SavePath and Cancel leaves it as it was.